Several UI test classes each keep their own private copy of a helper that taps a widget through the UI camera and asserts the tap landed. Other test classes, including the scheme/house browsing tests and the tip test, skip the helper and write the full `Assert.True(UICamera.Click(x.gameObject))` expression at every tap. That duplication is noisy and makes the tests harder to read. It also means any change to how a tap is performed or checked has to be made in many places. I want one shared way of tapping a widget that every test class uses, with the same check it does today.

Right now this test class taps UI elements by calling `UICamera.Click` on each target's `gameObject` and wrapping the result in `Assert.True`. It does this in many places: the download button on scheme cards, `btnShowCache`, building markers under `uiTextureMainMap`, the detail-map entries, the back buttons, `transChoose`, and the clear/cancel buttons. At the same time, at least four sibling test classes each define an identical private `static void Click(Transform button)` that does exactly this. So the same one-line behaviour appears in many forms across the suite.

I'm moving that behaviour into a single public static helper in the `Tests` namespace. Each class then brings it in with `using static`, so call sites read as a bare `Click(x)` and the existing private copies can go. The alternatives the code itself suggests are to add yet another private copy here, or to leave the inline form. Either keeps the drift going, so neither is better. A base test class would also work, but it would force an inheritance relationship onto classes that currently don't share one. A static import is lighter.

I need to choose the parameter type. The existing private helpers take `Transform`. Here, though, callers pass a mix of targets. `Part(card, ...)` and `transform.Find(...)` probably yield Transforms. Buttons such as `btnGoBack` and `btnShowCache` may be widget components instead. In the tip test, `lblTip` is a label component. Taking `Component` covers all of these, since `Transform` derives from it, and `.gameObject` is available on any `Component`. It also keeps the body identical to what every caller does today. The assertion stays inside the helper, so a click that doesn't reach the widget still fails the test at that line instead of silently doing nothing.

There are a few edge cases. `transform.Find("2")` can return null. Under the old inline form, that gave a null reference when accessing `.gameObject`. Under the new helper, the same access happens inside `Click`, so the failure mode is unchanged and I don't need extra null handling. `Shown(detail)[0]` is passed directly. Its element type should already be a `Component`, but I should confirm the call compiles. I also have to make sure no class ends up with both a private `Click(Transform)` and the static import. The private method would then be chosen over the imported one, and leftover copies would defeat the point. So I'm removing the private copies in the shopping-cart, scene/main, login, and furniture-detail test classes. Those are the ones that currently carry them, and each gets the `using static Checks;` directive. The tip test gets the directive too, and its two inline calls become `Click`.

The `using static` directive goes inside the namespace block alongside the existing `using Assert = Xunit.Assert` alias, which keeps the style consistent. The helper itself also needs its own `Assert` alias, plus `using UnityEngine;` so it can reference `Component`.

This is a pure refactor of test code, so no new test is needed. What has to hold is that every existing test still compiles and behaves the same. In particular, each tap must still assert that `UICamera.Click` returned true, so a missed tap is caught at the call site. Running the whole suite once after the change is the check that the consolidation didn't alter any behaviour.